Logging across the game code goes through more than one entry point: some classes call KKDebug (Log, LogWarning, LogError) and others call VelnoTro.Log. Because of this, severity is expressed inconsistently, and filtering or stripping log output in one place is hard. We want the preferences wrapper, along with the localization, radio and save-file code, to log through the project's shared logging facade. Each message should keep its current text and its current severity: debug stays debug, warning stays warning, error stays error.

GamePrefManager logs through KKDebug.Log in GetRadioTime, SetRadioTime and SaveGame. GetCurrentLanguage logs through KKDebug.Log and also KKDebug.LogWarning, the warning being about platform-specific language recovery. The save-file layer in the Belbelia namespace uses VelnoTro.Log for the same kind of trace. With these scattered entry points there is no single place to control verbosity. The project already has a Log type under VeldeFen.Debug with short severity methods, so I'm moving callers to it.

The mapping is mechanical. Log becomes Log.D, LogWarning becomes Log.W and LogError becomes Log.E. The interpolated and concatenated message strings stay untouched so that existing log searches still match. Each file that gains these calls needs a using VeldeFen.Debug directive. I'm using that directive rather than fully qualified calls because the call sites stay as short as before. One thing to check is the name lookup. LocalizationManager still calls Debug.Break(), and importing VeldeFen.Debug could make "Debug" resolve differently or become ambiguous with UnityEngine.Debug, so I need to confirm it still compiles. I'm not wrapping the old KKDebug or VelnoTro behind the new API. Leaving shims in place would keep two entry points alive, which is exactly the problem.

The same sweep covers LocalizationManager, Radio and Belbelia.PlayerPrefs, and probably other callers too. Afterwards a project-wide search for KKDebug and VelnoTro should come back empty, or only show intentional leftovers. No behaviour changes apart from how output is routed. A quick check should confirm that the warning in GetCurrentLanguage still shows up at warning severity, and that the radio-time and save traces still appear in a debug build.